When a parsed JSON object, array or string from this library's own JSON wrappers is put into a new JsonObject, saving it does not produce the plain nested JSON that was parsed. Building payloads out of parsed pieces should round-trip exactly, so nested objects, arrays and strings serialize as ordinary JSON.

Today JsonObject.Add stores every value as JToken.FromObject(value), or a JSON null when the value is null. That works for plain CLR values. It is probably wrong for the library's own JsonObject, JsonArray and JsonString wrappers, because FromObject reflects over the wrapper's public members rather than the JSON it carries. So nesting a parsed sub-object or list into a new object likely emits wrapper internals, not the original structure.

My fix is to have Add recognise those three wrapper types first. For JsonObject and JsonArray it stores their Token directly, and for JsonString it stores the Value. Everything else, including null, falls through to the existing conversion. I'd rather special-case here than teach FromObject with a custom serializer, because Add is where the wrappers enter a token tree.

The test parses a nested document and pulls out the inner object and the list with ConvertJsonValue. It then builds a new JsonObject from them plus the list's first element, which is a string. SaveString must give exactly the expected JSON text: the same nesting and a bare "x", not a wrapped string.